The loop variables in this configuration class's XML handling are named inconsistently. The recursive read and write walks call each child `xNodeChild`. The two loops that look for a `ServerAddress` element under the document root call each child `equipment`, but those nodes are not equipment. Neighbouring configuration classes are being tidied to one naming style at the same time. This class should use clear, uniform names so readers aren't misled, and its behaviour should stay exactly the same.

This class reads and writes its settings by walking the XML tree. ReadConfigXml sets ServerAddress when it hits the matching node, then calls itself for each child in a loop over `xNodeChild`. It throws away each child's result, so one failing child is logged, its siblings are still read, and the top-level call still returns true. WriteConfigXml recurses the same way. Further down, two loops scan xmldoc.DocumentElement.ChildNodes for a node named "ServerAddress". One only sets `found` and breaks. The other keeps the node in `foundNode`. Both call the loop variable `equipment`, which suggests the nodes are something they are not. Other configuration classes are switching to `childNode` for this role, so I'll use that name in all four loops here too.

This is only a rename. Each loop is its own scope, so reusing `childNode` in every loop causes no clash. I'm leaving the behaviour alone, including the way ReadConfigXml ignores child results. Another class combines child results with `&=` and one with a short-circuiting `&&`, but making those consistent would change behaviour and belongs in its own task. No other code changes. No new test is needed. The existing read and write round-trip behaviour, and the lookup of an existing ServerAddress node, should simply build and pass unchanged.